Gameplay tuning numbers are hard-coded across the codebase. In GameUtility, these are the 30° aimer spread and the 10° minimum shot angle. Designers can't adjust them without hunting through code. These values should be driven from one shared place, so that tuning is consistent and behaviour stays unchanged.

GameUtility bakes in two tuning numbers. CalculateLeftAngle and CalculateRightAngle offset the aim by 30 degrees (converted with Mathf.Deg2Rad) to get the side aimer lines. The shot-validity check rejects any angle below 10 degrees or above 170 degrees. The same kind of literal appears elsewhere too: fly speed 2000, grid 12 columns by 150 rows, energy recovery 300 seconds, and so on. They are all being pulled into the central GameConfig, so GameUtility should read GameConfig.AimerAngle and GameConfig.MostSmallShotAngle instead of its own copies.

I'm leaving the 170° upper bound as a literal for now. It is plausibly 180 minus the minimum, and deriving it that way would tie it to GameConfig.MostSmallShotAngle. Making a second constant is a separate decision. The config values have to stay in degrees, because the conversion to radians still happens here. A test should check that the left and right offsets still equal 30° and that 10° remains the strict lower cutoff.